The profiler's past-frames history is unset until the first frame is stored, but drawing the profiler, opening the history view, or clearing profiling data can all happen before that and then fail. These should work from startup and show empty history.

Right now PastFrames on this profiler class is initialised to null, and its own comment says it stays null until the first StoreLastFrame, yet Draw reads its Count. The history view and ProfilingClear probably also touch it before any frame has been stored, so anything that runs in that window dereferences null. The root cause is the null starting state rather than any one reader.

I could add null checks in Draw, in the history view and in ProfilingClear, but that spreads the same guard over several places and a new reader could forget it. Starting PastFrames as an empty list, just as StoredProfiles already starts as an empty dictionary, fixes every reader at once. StoreLastFrame probably creates the list when it sees null; that check becomes dead but harmless, and I still need to look at it. I should also look for anything that tests PastFrames against null to mean "no history yet", since that would now have to check for an empty list. A test should call Draw and ProfilingClear on a new instance before any StoreLastFrame and expect no exception and an empty PastFrames.